Several local names in the OpenGL view code are misleading. The loops in both SetRenderParameters overloads call their loop variable "stragegy", a misspelling. GetViewDirection and SetViewDirection both call their casted strategy "canDetermineFOV", though neither has anything to do with field of view. The same kind of opaque naming appears in the view-direction helpers. I want names that say what each value is, so readers are not misled. Behaviour must stay exactly as it is.

In SetRenderParameters, both overloads iterate over _renderStrategies.Values and forward the name and value to each strategy, with or without a camId. The loop variable is spelled "stragegy". GetViewDirection casts _renderStrategy to IHaveViewDirection and returns its direction, or 10.0 when the cast fails. SetViewDirection casts to ICanSetViewDirection, returns early on null, and otherwise sets yaw and pitch and calls Render. Both casts land in a variable named canDetermineFOV, which looks like a leftover from an FOV-related method and hides which interface is in play. I'm naming the variables after the interface each one holds: hasViewDirection and canSetViewDirection, plus the corrected strategy. These are renames of locals only. The 10.0 fallback, the early return without a redraw, and the call order all stay as they are.

The same cleanup belongs in the related view-direction code, and it also has to stay purely cosmetic. CosineChange and CameraPoseLayerRenderer keep an _myList of ICanSetViewDirection, which becomes _views. The Add and Remove parameters named iccvw become view, and the ICanChangeViewDirection interface changes to match. The blending handlers that cast Display.View into lkc need a clearer name too. Parameter renames on interface methods don't break implementers or callers in C# unless someone passes arguments by name, so that is worth a quick search. No behaviour changes, so there is no new test to write. The existing build and tests should pass unchanged, and that confirms the renames are complete and consistent.